When the worklist dialog is confirmed without choosing a row, no patient is set. Clicking submit (bbiSubmitDicomFile) still starts a send with no patient. The app should refuse and tell the user "Please supply a patient". A failed send must keep the PDF files and the form as they are.

Today the submit handler reads StorageSettings and goes straight to GetStorageRequests. Per the existing comment, it writes the DICOM files to the temporary path before the dialog opens. If the worklist is closed with OK but no row is picked, xpcCStore stays empty. The handler still builds a request and starts the send. I could check this deeper, in GetStorageRequests or in the send itself. I'd rather guard at the top of the handler, before anything is written. When xpcCStore.Count is 0, show an XtraMessageBox saying "Please supply a patient" and return. Nothing is left half done, and the message tells the user what to fix.

I'll extend the existing P10 test instead of writing a new one, because it already sets up a failed send and checks that the file collection and the source PDF survive. After those checks, it opens Worklist from the patient button, closes it with OK, clicks submit, and asserts the message text. The test needs a new name to match. Separately, the default program parameters should wrap <OutputFilename> in double quotes instead of single quotes, and the settings test that expects that text should change to match.